The console test harness cannot drive push notifications end to end. A `push JSON` command only fires a loose hook that nothing reliably sets, so payloads are silently dropped. The harness also has no way to run scene-check scenarios from command-line arguments. In addition, `show` prints text without its colour, so a test cannot tell a success message from an error. All three are needed so tests can check notification flows and their results.

Right now `Program` exposes a public static `Action<string> Push`. The `push` command calls `Push?.Invoke(rest)`, so if no one has assigned the delegate, the payload just disappears. Nothing enforces that the push side wires it up. The harness already has a concrete receiver, so I'll drop the indirection and call `Pushwoosh.ReceivePush(rest)` directly. That makes delivery deterministic and removes a mutable global that tests would otherwise have to set up. I also want scenario checks selectable from the command line, so `Main` passes `args` to a `CheckScenes.Register` call. It goes after both scenes are registered and before `Host.LoadScene(0)`, so any hooks are in place before the loading screen runs. I should still confirm that `Register` tolerates an empty args array.

For `Show`, each text line gets a suffix: ` [green]` when the colour equals `Color.green`, ` [red]` when it equals `Color.red`, and nothing otherwise. This uses exact equality, so tinted or alpha-modified colours won't be tagged. That is acceptable for status messages that use the stock colours. A test should pin down that a push reaches the receiver without any prior setup, and that a red or green text prints with the right tag.